The designer decides in several differently named ways whether a file it is about to save, modify, copy over or delete may be written. Some call sites prompt about read-only files, some do not, and the deferred-write bookkeeping that collects pending files in the migration code uses its own check. As a result, a read-only or source-controlled file can be treated one way in one place and another way elsewhere. Every such write should go through one rule: whether to ask the user, honour the "overwrite read-only files" setting, and clear the read-only flag.

In the deferred-write paths of this class (CopyFileIfExists, CopyFileForce, ReplaceFile, DeleteFileIfExists, WriteFileText and the .back handling for backups), nothing is written while DeferWrites is set. Each target or source is instead asked about through MigrationHelpers.IsFileWritable with skipFilesWithLimits and doSaveCheck both False and the verb "saved". When that call says no, the path goes into PendingFiles, except that a refusal for newFile & ".back" queues newFile. Other parts of the designer ask the same question through CheckFileWritable, EnsureFileWritable, CheckSourceControlForSave or a helper oddly named T. I have not yet checked whether these agree on how they treat a read-only file and the user's overwrite setting. That is the inconsistency I want to remove.

MigrationHelpers now has CheckIfSaveSuccess, which returns True for a missing or non-read-only file. For a read-only file it returns True when skipFilesWithLimits is set or MainForm.Instance.CanOverwriteReadOnlyFiles is on. Otherwise, only when doSaveCheck is set, it asks through BuildWriteProtectedMessage. Whenever the answer is yes, it clears the ReadOnly attribute. I'm routing all of these checks here and in the other callers through it. The arguments stay the same, so with False, False this class still never shows a prompt during deferral. I'm not keeping IsFileWritable alive as a thin wrapper. A wrapper would leave two names for one rule, and the other files are already moving to the single name. Once nothing calls the older helpers, they can probably go, but their remaining callers still need a look.

One behavioural point needs care. During a deferred pass, a read-only file is now made writable immediately whenever the user allows overwriting read-only files. That happens even though the copy, replace or delete itself is postponed. The file is then not added to PendingFiles. That fits the meaning of "may be written", but it is a side effect of what reads like a dry run, so I want to be sure it is intended. Files that do not exist yet pass straight through and are never queued, which matters for backup targets such as newFile & ".back" that are usually absent.

Nothing in this class's control flow changes apart from the helper it calls. The Else branches that perform the real writes are untouched, and PendingFiles is still filled with the same paths as before. Across the other files, every replaced call uses the same argument order: file name, skipFilesWithLimits, doSaveCheck and the action verb. So each call site keeps its own choice of whether to prompt.

A test should pin down the following. With DeferWrites on and the overwrite setting off, a read-only existing target lands in PendingFiles, its attribute is unchanged and no dialog appears. With the setting on, the same file is not queued and its ReadOnly flag is cleared. A missing target is never queued. A writable existing file is not queued either. For ReplaceFile, source and target are judged independently.